On Mono, Set All in the H.264 camera settings screen sends nothing while the "sending" dialog is up. The JPEG screen has the same fault. After Paste All, Set All should write the pasted values to every camera whose row has its Set button enabled. Today the other cameras keep their old settings, with no error shown.

Today the sending thread goes through the rows. For each camera it sends only if the operation was not cancelled and myUserControl[i].askEnabledSetButton() returns true. That check reads the Set button's Enabled state while the Sending dialog is shown modally. Under Mono the dialog's parent is disabled for that time, so Enabled returns false. Every row is then skipped, and the pasted values never reach the cameras. Reading the button from the worker thread is probably also unsafe in general.

My plan is to capture which rows are sendable before the dialog is shown and before the worker is queued. I will store that in a per-camera bool array of the same size as myUserControl. The worker then reads this snapshot and no longer queries the button. The snapshot must be guarded by CameraManager[i].Enabled because unused rows are null. The JPEG screen gets the same fix.

A test should run copy, Paste All and Set All on the JPEG screen and hold the worker at m_lock_SetAllStatus until the dialog is visible. It should then assert that the second camera ends up with the first camera's normal_resol, with no message boxes.